When a result set is copied into a run, every output file path (the BRUKL PDF, BRUKL2, log and error files, the equivalent SFP file, and all the EPC PDFs, logs and errors) is built by joining the run directory and the file name with a hard-coded backslash. On anything other than Windows this gives paths such as "/runs/job1\BRUKL.pdf", which point at the wrong file and are never found. Copied result sets should point at the real files in the run directory on every platform, while behaving exactly as they do now on Windows.

The copy constructor of ResultSet takes each FileDetails from the source result set, keeps only its FileName, and makes a new FileDetails rooted at parent.RunDirectory by concatenating the directory, a literal "\" and the name. It does this for eleven files. On Windows that is correct. Elsewhere the backslash is an ordinary character in a file name, so each copied result points at a path that does not exist.

The fix is to join with IO.Path.DirectorySeparatorChar and not the literal backslash. On Windows that character is the backslash, so every path string stays exactly as it is now. I am keeping plain concatenation and not switching to Path.Combine. Path.Combine would cope with a trailing separator on RunDirectory, but it changes the result in other cases, for example when the second part looks rooted. The aim here is platform correctness with no change on Windows, and Path.Combine would slip in a second change. For the same reason I am not adding the empty-name guard that FileSet uses. ResultSet copies all eleven files without a check now, and it goes on doing so, so an empty FileName still gives RunDirectory followed by a separator.

This only helps if the rest of the path handling agrees on the separator. FileDetails.FileName takes the last segment after splitting FilePathField. If that split stayed on "\" while paths are joined with "/", FileName would return the whole path on Unix, and the join here would nest it inside the run directory. So the FileName getter, the relative-path logic in FileDetails, ProjectDirectory in Project, the FileSet copy, and the TBD and wind-pressure file copies in Building all need the same change together. One remaining gap: a project file saved on Windows probably stores backslash paths, and on Unix FileName would not split those. That is worth a later look, but it is outside this change.

Some things do not change. The order of the assignments, the set of files copied, and the handling of a trailing separator on RunDirectory all stay the same. If RunDirectory already ends with a separator, the result still has a doubled one, as it does today. The float-free fields above, FloorArea and ShellAndCoreFloorArea, are not touched.

A test should copy a ResultSet whose FileDetails hold full paths into a parent with a known RunDirectory. It should then check that each new FilePath equals RunDirectory, the platform separator, and the original FileName. It should also check that FileName on the copy matches the original. On Windows the test should also confirm the strings are identical to the old backslash form, so it is plain that nothing has changed there.